The solution no longer builds because CreateOrEditVariableDto is declared twice in the same namespace, and both declarations define some of the same members. I want one coherent variable DTO again that keeps its meaning: a null Id creates a variable, a set Id edits it, and Name stays validated before the service runs.

Right now this file declares a plain, non-partial CreateOrEditVariableDto. It has Guid? Id, a [Required] Name, Value, IsDeleted and ScenarioId. Another non-partial declaration of the same class in the same namespace derives from EntityDto<Guid?>, which already supplies a nullable Id. Two full declarations of one type cannot compile, and even when merged, the Id here would hide the inherited one. I considered deleting this file or renaming the class. Deleting would lose members such as Value and IsDeleted. Renaming would break every caller. So I mark both declarations partial, let the other one keep the base class, and drop Id, Name and ScenarioId from this half. The sibling DTOs, such as VariableDto and the lookup-table DTOs, get the same partial treatment.

The risky part is validation. The [Required] attribute goes away with Name here, so I still need to check that the other part declares Name with [Required]. Otherwise the check that the comment here describes is lost without any error. I also need to confirm that ScenarioId exists exactly once across the parts. A test should pin down three things: the build succeeds, a DTO without a Name fails data-annotation validation, and a null Id still takes the create path while a set Id takes the edit path.